The native-interop helpers in Module1 that destroy handles carry many redundant explicit casts to void*. In the deleting-destructor style functions, the typed handle pointer is cast to void* both where it is passed to delete (or to vhx in FreeCustomFieldData) and where it is returned. C# already converts any pointer type to void* implicitly, so these casts add only noise and make the cleanup paths harder to read and review. The wanted result is the same functions without the needless casts. Behaviour, the sizes passed to delete, and the flag checks must all stay exactly as they are.

Each of these teardown routines follows the same pattern. It takes a typed pointer `h` and a `flags` value. It runs a per-type cleanup call such as vhf, xei, vhz, via, vib, vic or vid. If bit 1 of flags is set, it calls delete with a fixed size, which varies by type (24, 16, 56, 64 or 232). It then returns `h` as void*. FreeCustomFieldData is a variant. It chooses between vhx and delete with size 152 depending on whether bit 4 is clear. Everywhere, `h` is written as `(void*)h` at the call and at the return.

Those casts do nothing. In C#, any pointer type converts implicitly to void*. Since the return type is void*, `return h;` compiles to the same thing. delete takes a void* first parameter, so passing `h` directly is fine. vhx is probably declared the same way. I should check vhx's signature before relying on the implicit conversion there. If it takes a specific pointer type, the old explicit cast would have been doing real work. The same check applies to any delete overload. If there is a typed overload as well as a void* one, dropping the cast could change which one gets picked. I need to look before assuming overload resolution stays the same.

I am only removing the casts, not folding the repeated pattern into a shared generic helper. C# generics cannot take pointer type arguments in a way that fits this pattern cleanly. Each function also pairs a specific cleanup call with a specific size, and the comments warn that size and allocation path must match. Keeping each function self-contained keeps that pairing visible. The flag tests, the size literals and the order of cleanup-then-delete all stay as they are. Only the cast syntax goes away.

No other code needs to change, because the signatures and return types do not change. A test should confirm that each function still returns the same pointer it was given. It should also confirm that delete gets the same size and is called only when bit 1 is set. For FreeCustomFieldData, it should confirm that bit 4 still selects between vhx and delete. The main check is that everything compiles with no changes in overload resolution.